If player data is cleared with ClearAll while a level is in progress, finishing that level no longer saves properly, so the cleared level's stars are lost. Finishing a level after a mid-game clear should still record the result and save it to disk.

At level end, this code sets the leaderboard TrophyCount and saves the trophies by reading the trophyCollection field directly. That assumes the field is still populated from when the game started. ClearAll probably drops it, so after a mid-game clear the field is likely empty. The trophy step then fails, and the levelDataList.SaveToDisk call after it is probably never reached. That would explain why the level's stars go missing.

Rather than guarding against null inline, I'll route both uses through GetTrophyCollection(). That accessor presumably reloads the collection from disk when needed. I'll update the comment to say the count may now come from disk after a ClearAll. The levelDataList line still relies on its field, so I need to check that ClearAll leaves it usable. The test should start level 1, call ClearAll, clear the level, and assert that the level data read back from disk has 3 stars.